In the settings dialog, pressing OK while an interval box holds something that is not a whole number still applies settings and closes the dialog as accepted. A bad entry should stop OK completely, leave every setting as it was, and tell the user why.

The OK handler first trims a trailing semicolon from FilterUrls, then moves straight into the Login section and on through the other settings. Nothing checks the six interval text boxes (list, next page and detail, each with a min and a max) before that, so text like "abc" gets as far as applying and the dialog closes with OK. I want one check over all six boxes using int.TryParse, placed before any setting is written. On failure it sets DialogResult to None, shows a warning tip using a new localized IntervalNotNumber string, and returns. Checking at the start is better than checking each box where its value is assigned, because a late check could leave the username and other settings half-saved.

Empty boxes fail TryParse too, which is fine. I still need to add IntervalNotNumber to the CT strings class and its translations. The test should fill in a username and one valid interval, type "abc" into IntervalListMax, and confirm that DialogResult stays None, that Username is still empty, and that IntervalListMin is still 1.